The ObjectList scheme code uses local and parameter names that are unclear or break convention. In CreateTrl the cast definition is a PascalCase local called ObjectListDefn, and elsewhere there are names like c, b, ret and drill. These should become descriptive camelCase names so the code reads easily, with no change in behaviour.

In CreateTrl the incoming BaseTrlDefinition is cast to ObjectListDefinition and kept in a local named ObjectListDefn. That name is PascalCase, so it reads like a type or a property. It is also clipped. The local is used for the version lookup, for the InSchema check that decides whether a single-object Trl comes back, and as the argument to ObjectListOdbcTrl, ObjectListSqlTrl and CreateObjectTrl. I will rename it to objectListDefinition and change every use in the method. The cast, the DataType check, the InSchema condition and the branches stay exactly as they are.

This goes in the same pass as the other renames in the ObjectList code. In GetTrls, c becomes trls. In SetSystemObject, ret becomes trl and b becomes text. In the example-parameters code, drill becomes parameters. Renaming SetSystemObject's first parameter only breaks callers that pass it by name, which is probably none, but I will search to be sure. No new tests are needed. The existing tests should still pass and the build should compile cleanly, which confirms no reference was missed.